GameObjectDescriptorComponent exposes its descriptor under several names: an unclear `C()`, `getDescriptor()` and `getGameObjectDescriptor()`. Callers use whichever one they find, which makes the code hard to read and search. There should be one clearly named accessor for the descriptor. It should match the existing `SetGameObjectDescriptor` setter, and every caller should use it.

In this file, `bindFeature` and the load path call `agent.C()` to get the descriptor. The load path uses it to read the current descriptor, unbind it from the entity and then call `SetGameObjectDescriptor`. `C()` says nothing about what it returns. Elsewhere the same descriptor is reached through `getDescriptor()` or `getGameObjectDescriptor()`. I want a single getter, `GetGameObjectDescriptor()`, whose casing and naming pair with `SetGameObjectDescriptor`. I prefer that over keeping one of the older lowercase names, because the setter already sets the convention. The rename should not change behaviour: the load path still reads the descriptor before the `wasLoadedFromSnapshot` check, and it still unbinds the old descriptor before setting the new one.

The old names are used across UI code, utilities, features, movement actions and behaviour nodes, so every call site has to move together. Whether the old accessors are removed or kept as aliases still needs a look at the component itself. No new test is needed beyond a compile. Existing binding and load tests should keep passing unchanged.